On a SpinClassic disc run, a salt or borate well whose 568 nm or 525 nm absorbance matches the blank makes the whole run throw when the reading is converted to decimal. That loses every other result from the disc. The pH-style reading that picks a low-range, average or high-range value has the same weakness when the picked value is not a number. Each of these readings should instead report its "-1 #" placeholder, and the other results on the disc (hardness, iron, copper, stabilizer and so on) should still be reported normally.

Today the salt and borate calculations divide the 428 nm absorbance by the 568 nm or 525 nm absorbance and pass the ratio through polly into Convert.ToDecimal. The existing comment already admits that a zero denominator gives Infinity or NaN and that Convert.ToDecimal then throws. Because the exception escapes the per-test method, it takes down the whole disc result instead of one test. The phenol-red method has the same exposure. It picks lr, avg or hr depending on whether avg is below 6.75, between 6.75 and 8.0, or above 8.0, and converts the pick unconditionally. Its avg, lr and hr can be non-finite from a 428 absorbance of 0 or the log of a negative ratio.

Each result already starts as -1 with State "#". So the simplest fix is to check for NaN or Infinity before converting and return the untouched placeholder. For salt and borate I test the ratio abs itself, which catches the division case before polly runs. For phenol red I pull the nested ternary into a local picked value and test that. That way a non-finite lr or hr does not matter when the average selects another branch. I am not clamping or substituting zero, because a fake number would look like a real reading. The "#" state already means no value.

A test should write readings where 568 nm well 4 and 525 nm well 9 equal the blank well 11 on a Disk302. It should assert that Salt and Borate come out as "-1 #" while hardness, iron, copper and stabilizer keep their normal "=" values. Whether other callers of polly or abs face the same non-finite input probably deserves a separate look.